When the dialog is opened with an explicit font size, the message text keeps its designer font and does not grow or shrink with the rest of the form. When no size is given and the application's configured font size is zero or unset, the dialog gets an unusable font size. The message text should always follow the dialog's font, and a sensible default size should apply when no configuration value exists.

The constructor has two paths. If `fontsize > 0`, it sets the form's `Font` and stops there. Otherwise it derives a size from `cConfiguration.Font_Size`, shrinks large values, builds the `Font`, and assigns it to `lblMessage`. The comment in that branch explains why the assignment is needed: the label has its own designer font, so changing the form font alone leaves it behind. The explicit-size branch never makes that assignment, so its message stays at the designer size. I'll assign `lblMessage.Font = Font` in that branch too, matching the other path.

In the fallback path, `Font_Size` is used as-is. If it is 0 or negative, the dialog gets a degenerate `Font`, which probably throws. I'll fall back to 8 when the value isn't positive. The scaling logic leaves values of 10 and below unchanged, so 8 passes through unchanged. Tests should cover three cases: an explicit size shows the label at that size, a configured size of zero gives an 8-point form font, and a large configured size still shrinks by the existing rule.